Creating a buffer around a selected polygon does not work reliably. With a single shape picked in the shape-ID combo box, instead of "All", choosing "Create buffer" from the menu should ask for the distance (default 50 m) and put a buffer polygon into the Selection layer that encloses the original shape. This is a core editing step for noise mapping around digitised objects, and it has no automated check. The behaviour needs to be fixed and covered by a test.

In Form1 the buffer handler checks `Me.cmbShpId.SelectedItem = "All"`. SelectedItem is an Object, so this is a late-bound comparison between an Object and a String. When the selected entry is a numeric shape ID rather than the text "All", VB probably tries to turn "All" into a number, which fails with a cast exception. The existing comment says "All" is not numeric so at most one of the two branches runs, but the comparison itself can blow up before either branch is reached. Converting the item with `CStr` first makes it a plain string comparison. It is false for any ID and true only for "All". I prefer that to reordering the branches or catching the exception, because it fixes the comparison where it is made.

For the test I reuse the existing `Dreieck_digitalisiert` helper, which gives a digitised triangle and its layer. I answer the distance InputBox by pressing its AcceptButton, which keeps the default of 50. Then I click `CreateBufferToolStripMenuItem`, reaching it through reflection because it is not public.

The test should pin down two things. First, the triangle lies inside the buffer taken from the "Selection" layer. Second, the buffer's area exceeds the triangle's area plus 50 times its perimeter, which shows the 50 m distance was really applied and not a trivial offset. I read both shapes before closing the form. While I'm in the file I also relabel the class summary as Job J11.